The photo battle screen always shows 100 as the hint price, whatever hints actually cost in the wallet. If that price changes, the label and the real charge disagree. The label should always show the real hint cost, in this screen and the online battle screen alike.

Right now `PhotoBattleController` sets `hintCoinText.text` from a literal 100. `OnlineBattleController` does the same. The amount actually charged when a hint is bought lives elsewhere, so the two numbers can drift apart without anyone noticing. I'll read the label from `WalletManager.HintCost` in both controllers so one value drives both the display and the charge. I'm not adding a per-controller constant, because that would only move the duplication. I still need to check that the purchase path reads the same value and doesn't keep its own 100. The `UserStrategy.ShouldHintCostCoin()` branch stays as it is. It decides whether coins are involved, not what the label says.

While I'm in this file, `bottomBar.SetTotalTime((int)(count * 30))` has a cast that does nothing, since `count` is an `int`. The online controller's `(int)60` has the same redundant cast. Dropping both keeps the timing unchanged: items times 30 seconds here, and a fixed 60 seconds there. A test should check that the hint label shows whatever `HintCost` is set to, not 100, and that the total time still equals `count` times 30.